The reactive system that clears the ad-upgrade flag pulls in LINQ just to snapshot the group before modifying it. That adds an allocation chain and an extra dependency for something the group can already do on its own. Clearing the flags should keep working the same, with fewer moving parts.

Right now RemoveAdUpgradeButtonSystem's Execute asks the game context for the AdUpgrade group and calls AsEnumerable().ToArray() on it before iterating. The copy is needed because setting isAdUpgrade to false removes each entity from that same group, which would disturb a live enumeration. But the group's own GetEntities already hands back an array snapshot. So the LINQ round trip only adds an enumerator and a second array, plus a using System.Linq the file otherwise doesn't need.

I'll switch the loop to iterate GetEntities() directly and drop the System.Linq import. I'll also reword the comment so it says why the loop is still safe. I'm relying on GetEntities returning an array that group changes don't mutate; that is how Entitas groups usually behave, but it's worth a quick look at the version in use. A test should put several entities in the AdUpgrade group, run the system, and confirm that every one ends with the flag cleared and the group ends empty.